Several helpers in the crypto/PGP layer still have one-letter or unclear names that callers use all over the codebase. These include the static helper on PgpException that formats an exception's message, the instance method that returns a PgpException's numeric error code, and the BigIntegerValue method that turns a value into a signed byte array. Call sites in decryption, recipient matching, signing, verification and logging are hard to read and review as a result. These members should get descriptive names that state what they return. Behaviour and message text must stay exactly the same.

Right now the error paths build their messages with PgpException.w(ex), and sometimes w(ex, true). Where the caught exception is a PgpException, they add the code from E(), as in "Unable to decrypt message: … (Code n)" before an EncodingException is thrown. The recipient-matching code turns an issuer serial number into bytes with new BigIntegerValue(1, rawSerial).V(). It then hex-encodes the bytes or compares them against certificate serials. The same names show up in the logging, signing, encrypting and verifying code. Nothing is broken. The names just hide what each call does.

I am renaming w to GetExceptionMessage, E to GetErrorCode and V to ToSignedBytes. Both overloads of w have to move together, the one-argument form and the form with the extra boolean. I won't keep the old names as forwarding aliases, because that would leave two spellings of the same call in use. Every caller therefore has to be updated in the same pass, in this file and in the others that format "Unable to encrypt stream", "Unable to verify signature", log-directory and write errors. The build will catch any call I miss. Reflection or string-based lookups would not be caught, so that still needs a look.

The logic stays the same. The code-201 check in the verification paths still keeps 201 and maps every other code to 196. The serial still comes from the same BigIntegerValue constructed with sign 1. A test should pin down that the formatted messages, including the "(Code n)" suffix, stay byte-for-byte the same. It should also check that the serial hex string and the serial-match result for a known certificate do not change.